When the batch MSA/MD change runs with the audit trail box ticked, the printed audit trail has problems. Under Mono the text comes out too large for the page, the run date overlaps the title line, and the print job is not named after the report title, so the saved PDF is hard to find. The report should print legibly with the full title and run date readable, and the PDF file should carry the title's name.

The audit trail printer builds a PrintDocument whose DocumentName is the trimmed title. It draws the title at the top left and the run date right-aligned on the same line, at the same y. A long title therefore runs into the date. Under Mono the printer graphics place text in points instead of the page's hundredths of an inch, so everything comes out about a third too large. I mean to move the date down by one title-line height. On Mono, and only when not previewing, I will scale the Graphics by 0.72 and then reset the transform before the optional box is drawn, so the box stays ten units outside the margin bounds. Resizing each font for Mono instead would touch every call, so one transform is simpler. I also hook EndPrint to the existing Printer.NameJob helper so the output file takes its name from the title.

The test in AreaTests ticks chkAuditTrail in the batch dialog and records a time just before the run. It checks that the printed text holds the whole title followed by today's short date and a time. It also checks that a file starting with "the_CRA_Batch_MSA" was written to the user's PDF folder after that time.